In the transfer popup, searching with an empty or non-numeric ID field throws an exception, and a transfer amount that is non-numeric or too large for an int also throws instead of showing the "enter amount" message. Both inputs should fail gracefully, never crash.

Right now OnSearchID calls int.Parse on input_search_id.text just to compare it against Player.Instance.user_id. A blank or non-numeric field therefore throws before anything else runs. CheckAmountTranfer guards against null or empty text, but it then calls int.Parse too. Text like "abc", or a number beyond int range, throws instead of returning false. In both places the cause is int.Parse being used on raw user text.

I'll switch both to int.TryParse. In OnSearchID, a failed parse returns early, the same way the player's own ID already does, so no search request goes out. In CheckAmountTranfer, a failed parse falls into the existing branch. That branch broadcasts OPEN_SPOPUP_OK with the current message and returns false. TryParse fails on null or empty text, so the separate IsNullOrEmpty check isn't needed anymore.

Request_Search_Id still receives the raw text rather than the parsed value. Whitespace-padded input, if TryParse accepts it, is still sent as typed.

Tests should cover these inputs:
- empty, "abc", and the player's own ID: no search request is made
- empty, non-numeric, overflowing, zero, and negative amounts: the popup opens and the check returns false
- a valid positive amount: the check gets past this branch